The cost schedule item type and resource type enums have been renamed, and some entities have moved to a new cost schedule namespace. This spread calculation line type still uses the old names, so it no longer builds against them. It needs to work with the new names and keep its current behaviour: the rule for choosing each line's estimated total, and the set of resource types left out of a spread's base totals.

Right now the constructor chooses the estimated total based on whether ItemType is CostScheduleItemType.Item. If it is, the line takes itemResult.EstimatedTotal, with null read as 0. Otherwise it uses Quantity times EstimatedRate. BaseResourceTypeTotals copies itemResult.ResourceTypeTotals but leaves out ResourceType.Pricelist. The matching overhead line and the Jobpac export now compare against CostScheduleItemType.Contributing. The spread calculator now uses new member names on several other enums, and those files import Domain.Entities.CostSchedule. I follow the same mapping here: Item becomes Contributing and Pricelist becomes Group, and I add the new using. I could keep aliases for the old names, but that would leave two vocabularies in place.

The mapping is not one to one. Elsewhere Contributing also replaces Activity and Cost, and the spread calculator's `!= Cost` check turns into `!= Contributing`. I still need to confirm that Contributing really means what Item meant here, and that Group is the new name for Pricelist. The comments still say "Item lines" and "Pricelist totals", so they should be updated too. Tests should check three things: a Contributing line takes the calculated total, with null giving 0. Other types give Quantity times EstimatedRate, so 4 at 12.5 gives 50. Group is left out of BaseResourceTypeTotals while the other types are kept.